The check that decides whether to send the "GetAttributes" message reads Count on LibraryIDs, SetIDs and SmartSearchIDs without checking for null, so a null list can throw. Null lists should count as empty, and the send should still happen whenever any list has entries.

Right now the send condition guards FontIDs with a null check but then reads Count directly on data.LibraryIDs, data.SetIDs and data.SmartSearchIDs. Its comment admits it relies on an entry condition earlier in the method to keep those lists non-null. That coupling is fragile. If the earlier check changes, or if libraryIDs, setIDs or smartSearchIDs can reach this point as null, the condition throws a null reference exception instead of just skipping the send. I probably should look at where those locals are built to see whether null is actually possible, but the check shouldn't depend on that either way.

The simplest fix is to give each of the three lists the same null-and-Count pattern FontIDs already uses, and to update the comment to say null means empty. I prefer that over tightening the earlier guard because it makes this check stand on its own. A test should cover two cases: with all four lists null or empty, nothing is sent; with one non-empty list, such as SetIDs, and the others null, "GetAttributes" is still sent.